The loop in CharCtr that restores collision between characters has a nested player/NPC branch, and every branch makes the same PhysicsIgnoreCollosion(..., false) call. It reads as if players and NPCs are handled differently when they are not. Collapse it so the behaviour is plain to see and stays exactly the same.

Inside the loop, after skipping pairs where either object is inactive, the code asks whether this object is LPlayerStatus.GetCurrentPlayer(). When it is not, it asks the same about the other character. All three resulting paths call Assets.Scripts.Utility.PhysicsIgnoreCollosion(this.gameObject, charCtr.gameObject, false) with identical arguments. The branching changes nothing, and a reader is likely to hunt for a difference that isn't there, or later edit one branch and leave the others out of step.

I'll replace the conditional with a single call and a short comment saying the pair is restored whatever the roles. The activeSelf guard stays above it, and the snapshot-and-remove of IgnoreCharColliderList keys that follows is untouched. GetCurrentPlayer() is no longer called in this loop, which probably doesn't matter unless it has side effects; worth a quick look. A test should confirm that player–NPC and NPC–NPC pairs both get collision re-enabled.